Align To X stays available when the only selection is a face-group object whose implicit surface is a plane or cylinder, even with no mesh in edit. This happens, for example, when the group is picked in the Scene tree after the mesh's edit has ended. The command should be off in that state, and pressing it should do nothing, because there is no edited mesh for it to act on.

CanExecuteSelectedMeshFacesOrFaceGroupCmd enables the command by two routes. One is a non-empty selection on an unlocked edited mesh. The other is a single selected VPGAMeshFaceGroupObject whose ImplicitSurface is a plane or cylinder. Its doc comment says outright that the second route can enable the command when no mesh is being edited. That is the problem: a face group selected from the Scene tree after editing ends passes the check, even though MeshObject is null. The simplest fix is to also require a non-null MeshObject in the face-group branch. The alternative would be to make the execute side bail out when nothing is in edit, but that leaves the button looking enabled. Gating CanExecute is the right layer, and I'll rewrite the doc comment so it says the second route also needs a mesh in edit. This guard probably affects the other commands that share this handler too, which seems correct, but I should check which commands use it.

The test should build a flat 6×6-vertex grid and fit a Planar group over all its faces with the existing FitAllFaces helper. That helper ends the mesh's edit. The test then selects the single face-group object with ClearSelectionListFirst, queries AlignToXAxisRibbonCmd.CanExecute, and calls Execute anyway. It asserts the command was disabled. Calling Execute also checks that pressing the command in this state doesn't throw.